When a synchronised group of cameras saves its recorded ranges to the project, each camera today writes its own separate footage, named with the given name plus an underscore and its serial. The project ends up with unrelated footages that only happen to share a prefix. Nothing ties the cameras' recordings of the same event together, and nothing aligns them. Saving from a group should instead produce a single footage group under the chosen name and description, with one footage per camera, each holding that camera's set-in to set-out range.

Right now every tab's save-to-project event calls SyncGroupFootageSave(name, description). That loops over SyncGroupTabs() and calls each tab's SaveFootageToProject with name + "_" + tab.Serial(). Each camera then produces its own independent footage. The event also ignores which tab raised it, so if something goes wrong there is no place to report the failure.

I want the group saved as one project footage group. I'll create it with m_project.CreateFootageGroup(name, tabs.Count). Then each tab writes its range into its own slot through the existing per-tab FootageSave(footage, name, description), which I need to make internal. Calling SaveFootageToProject per tab would only give me separate footages again. FootageSave currently builds its output path with project.CreateFootageFileName(name). For a slot of a group, the path has to come from the footage itself, so I'll add SequenceFile() to Footage and read it from there. Whether the single-footage path still sets the sequence file on the footage before FootageSave runs needs a look.

The group spans all of its members, aligned at their triggers. Its trigger position is the largest member trigger. Its length is that trigger plus the largest count of images after a member's trigger. There are a few edge cases. A group of fewer than two tabs falls back to the sender's plain SaveFootageToProject. A missing project, or a name the project already has, is refused, and the sender shows FootageSaveFailed. If any member's save fails, I stop, delete the group, save the project, and report the failure on the sender. The method takes the sender and returns bool, so the event handler casts sender to ui_camera and a test can call it directly.

The test should record ten frames on two synced cameras by pressing START and TRIGGER on one tab. It then sets set-in 2 and set-out 5 on each camera in memory mode and saves through the main form as "Both" with description "pair". After reloading the project it should find exactly one footage entry. That entry should be a group named "Both" with two footages. Each footage should have 4 images and description "pair", and image 0 should equal frame 2 read directly from that camera's memory sequence.